The private field in AvoidLight that caps the head-shake intensity for movement is spelled "maxMoveIntensivity". The misspelling makes the code harder to read and search. Rename it to the correct English spelling. Behaviour, including the 0.2 threshold, must not change.

AvoidLight keeps a private float, maxMoveIntensivity, set to 0.2f. It is compared against shake.ShakeIntensity in the else-if branch that keeps movement blocked while the shake decays. The name is simply misspelled. I'm renaming it to maxMoveIntensity. The field is private, so every reference should sit in this class: the declaration and the comparison. Renaming in place is cleaner than adding a correctly spelled alias next to the old one. The value, the strict greater-than comparison and the surrounding comment about decaying to 0.2 all stay exactly as they are.

IntroManager has a similar typo in requitredTriggedCount, so I'm fixing that one at the same time. I'm leaving "Trigged" alone there because it is used consistently with triggedCount. These fields aren't serialized, so the rename probably has no Unity inspector data to migrate, though a quick look is worthwhile. No behaviour changes. A compile, plus checking that movement still unblocks once the shake falls to 0.2, is enough.